The guild menu script no longer builds against the current shared code. Its references to the layer helper, the guild rank helper and the skill lookup by skill ID no longer resolve or match their signatures, and it imports a namespace it doesn't need. It should compile again and keep the same behaviour for titan display, kicking and titan skill lookup.

Today menu_Guild calls the unqualified Util.SetLayer when the titan model loads. It reaches the rank helper through global::DB.Guild.GetNextLowerRank. It calls GSSkill.BySkillID with only the skill ID, but that method currently requires a second bool parameter, overriden. The shared types have probably been regrouped: Guild now sits at the global level rather than under DB, and the layer helper is reached through Core. I'll qualify the layer call as Core.Util.SetLayer and point the rank call at global::Guild. I'll also drop the using for ArabicSupport, which this file probably doesn't use. I'll keep using DB, since other code in the file may still rely on it.

For the skill lookup, I'm giving overriden a default of false in GSSkill, because the new ChargeUpEffect and GSCharacter will pass only the ID. In this menu I'll still pass false explicitly so the intent stays clear here. Behaviour must not change: the titan still goes on "character layer" recursively, the kicked member still drops one rank locally, and a missing skill ID still logs the error. A build plus a quick check of guild kick and titan skill use should confirm this.